The voice handler registers and unregisters its four voice notices by bare numbers: 2115 for start, 2116 for stop, 2117 for cancel, 2118 for play. The game screens that send these notices also use bare numbers. A reader has to know what each number means, and a typo in any one place quietly breaks the pairing between sender and listener. The voice notices should be referred to by readable shared names in every place they are used, and runtime behaviour should stay exactly the same.

Right now this component registers OnStartVoice, OnStopVoice, OnCancelVoice and OnPlayVoice on the NoticeManager in Start, using 2115 through 2118. OnDestroy unregisters the same four handlers with the same literals. Senders in other files use the same raw values. A card game sends 2115 and 2116 and 2118, and the video study flow sets 2115 and 2116 through SetNoticeName. Nothing checks that sender and listener agree, so the only link between them is that someone typed the same digits twice.

I'll refer to each voice notice through a named constant on Consts, such as NOTICE_CENTER_GAME_START_VOICE and its stop, cancel and play siblings. A local enum or private fields in this file would only fix the listener side and leave the senders on magic numbers, so shared constants are the better fit. Each constant has to keep its exact current value so the registrations still match. The Register and Unregister pairs must keep using the same key for each handler, or OnDestroy would try to remove a handler it never added.

The same replacement is needed across the sender files and for the other notice numbers touched alongside: 2101, 2102, 2005, 2021, 2134 and 2136. A test should confirm that each constant equals its old literal. It should also check that sending the start, stop, cancel and play notices still reaches the corresponding handler, and that after OnDestroy none of them fire.